The chess-hat movement snapping in BallHatChess uses misspelled or unclear local names: "currwAngle", "tagetAngle" and "ffear". That makes the angle-snapping logic hard to read and review. The locals should have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: bishops snap to diagonals, rooks, knights and pawns to axes, and queens and kings to 45° steps.

Right now, when the hat's wearer is not standing, the code reads the wearer's rigidbody velocity into tv. It gets the velocity's XZ heading with RugsUtilities.getAngleXZ and rounds that heading according to hat.HatType. Bishops round to 90° steps offset by 45°. Rook, knight and pawn round to multiples of 90°. Queen and king round to multiples of 45°. It then takes the shortest angular distance between the snapped and current heading and rotates tv by that amount, converted to radians, through GetProjectedPoint2D. The logic is fine. The trouble is the names: "currw" and "taget" are typos, and "ffear" says nothing about what it holds, which is the correction angle applied to the velocity.

I'll rename them to currentAngle, targetAngle and angleCorrection and touch nothing else. The arithmetic, the switch cases and the argument order to shortestDistanceBetweenAngles all stay as they are. The enum member CHESS_KNITE is misspelled too, but renaming it would reach into BallHat and anything else that uses it, so I'm leaving it out of a local-only cleanup. All three are method locals, so no other file needs updating. There's no new behaviour for a test to check. If the project has one, an existing check that each hat type snaps velocity to the expected heading should still pass unchanged.